The shared globals module MDLGloble should hold only the logged-in user's session data, but it also carries FormatLength, a video-length formatter. Remove it from there while the main and user profile forms keep showing lengths as two-digit minutes:seconds, e.g. 150 seconds as "02:30".

Today frm_Main calls FormatLength on each row's "length_seconds" in two loops, and frm_UserProfile calls it once. FormatLength takes whole minutes with integer division by 60 and the leftover with Mod 60, pads each to two digits and joins them with a colon. It never wraps minutes into hours, so 3725 seconds gives "62:05". To drop the helper without changing what users see, I write that same expression at each call site and read the value into a local Integer first. Each local myLength in frm_Main probably sits in a separate loop or method, but I still need to check that neither name clashes with one already in scope. I keep the CInt conversion as it is, so a null length behaves the same as before.

FormatLength can only be deleted once nothing else uses it. I still need to search the project for other callers, or the build breaks. A test should pin the output: 0 gives "00:00", 125 gives "02:05", 150 gives "02:30", 3725 gives "62:05". Lengths of 100 minutes or more should come out with three minute digits.